The Period readout breaks on long or open orbits. Periods above roughly two billion seconds show a wrong value, and on an escape orbit, where the period is infinite, the display is garbage or fails. Long periods should read correctly, and an escape orbit should show "N/A", as LAT already does.

Right now Period comes from casting the orbit's period to int before passing it to TimeSpan.FromSeconds. Any period past int's range, such as 3e9 seconds, overflows the cast into a meaningless value. An infinite or NaN period on an escape orbit has no sensible int value either. To remove the int limit I will truncate the double instead of casting it. That keeps whole-second formatting, so 90061.7 seconds still reads "1.01:01:01". A truncated double can still be larger than a TimeSpan can hold, so I need a guard as well.

I could copy LAT's eccentricity < 1 check, but that misses huge finite periods. It would also make the result depend on two orbit fields agreeing. Instead I will test the period itself: if its absolute value is below TimeSpan.MaxValue.TotalSeconds, I format it, and otherwise I show "N/A". This also catches infinity, and NaN falls to "N/A" because the comparison is false. In the tests I want 3e9 seconds to read "34722.05:20:00", and an escape orbit with an infinite period to show "N/A" for both LAT and Period.